The SDK's configuration builder has two members whose names are unclear or break convention: the public model list is written with a leading underscore, and the method that adds a line of text to a step has a cryptic abbreviation. Platform authors should get clear names, and existing platform code has to keep compiling.

The platform builds its connection step through getIO(). In that step it calls addLM with the URL wrapped in an interpolated string. Later, inside the apply-configuration handler, it checks getIO()._Models.Count == 0 before deciding whether to run a login. In the SDK, _Models is a public readonly list, so the underscore makes a public field look private. addLM only calls addItem(text, text, null, null), which puts one line of text into the current step, and "LM" says nothing about that. I'm renaming the two members to Models and addLabel, keeping their bodies and signatures as they are. This file has to switch to the new names in the same change. I'm also dropping the $"{empty.URL}" wrapper and passing empty.URL directly, since interpolating a single value adds nothing to a string argument.

Renaming without keeping an obsolete alias is a breaking change, so other platforms that use _Models or addLM probably need the same update, and I still need to check them. The login gate keeps its existing logic. A test should confirm that the step still shows the URL as a label line. It should also confirm that a login only starts when Models is empty, on GET_VALUES or on VALUES_CHANGED for the connection or rebuild steps.